The CANopen and CIP importer tests each carry their own private copy of a helper that rewrites a written description and reads it back as the host stores it. The copies have drifted: they treat a missing plug-in version differently and locate the version text differently. One shared test helper, usable from both test classes, is wanted so re-import and update-check tests build stored descriptions the same way.

Today the CANopen tests' Stored always calls SetAttributeValue for importPluginVersion, so passing null drops the attribute. It also replaces the value of whatever single Version element exists anywhere in the document. The CIP tests' Stored leaves the plug-in version as written when null is given, and sets Version only under DeviceIdentification. It has no DTM option. I want one helper on the shared Host test class that takes the CIP semantics, where null means "leave as written" and the version goes into DeviceIdentification. It also gets an optional bDtm flag, defaulting to false, that appends the dtmProgID FunctionalAttribute. The file probably needs the PELTELOR.ElreVia.DeviceObject namespace for StoredDeviceDescription.

Both test classes then drop their private copies and call Host.Stored. Job7 can omit the DTM argument. The CANopen data-driven CheckUpdateImportFile test must still get the same expectations. Any of its rows that pass a null plug-in version now keep the written attribute instead of losing it, so those rows need a look. Targeting DeviceIdentification's Version is also more specific than the old document-wide Single lookup. The existing tests should pin this down by still passing after they switch to the shared helper.